Contact data pasted from a mail signature, the way MailSender reads it, needs a test. Such signatures put street, country code and postal code on one line and give the fax after a plain "F". Without a test, a regression in reading this layout goes unnoticed.

SetOrRefreshContactDataFormClipboard turns pasted text into a ContactItem's business address and phone numbers. Signatures read by MailSender often put the street, a country prefix such as "D-" and the postal code and city on a single comma-separated line, and mark the fax with a bare "F" rather than "Fax". That layout is probably not pinned by any existing test, so a change to the parser could silently break it. I still need to check that the parser handles the "D-" prefix and the lone "F" as I expect before relying on the test.

I am adding one fact next to the other tests rather than changing the parser. It passes null and three false flags and a three-line sample: company name, "Hauptstr. 5, D-12345 Stadt", "F 0711 1234567". It asserts a single tuple: street "Hauptstr. 5", postal code "12345" with the "D-" stripped, city "Stadt", and BusinessFaxNumber "0711 1234567". Comparing a tuple shows all four fields together when one goes wrong. The company line should not end up as the street.